When a car brakes, the wheels keep the motor torque they had from accelerating, so the car drives forward while braking. The forward-braking branch also takes its boost term from the wrong input axis. Braking should cut drive torque, with boost scaled by the pedal actually pressed.

In the car's axle loop, the branches that brake only set brakeTorque on the colliders. motorTorque is never touched there, so whatever torque the last accelerate or reverse frame wrote stays on the WheelCollider. The wheel keeps driving against the brake. There is also a slip in the branch driven by "Accelerate": it scales BoostSlider.value by the "Brake/Reverse" axis instead of "Accelerate". If only accelerate is held, the boost never adds to the brake. I'll zero motorTorque in both braking branches and make the boost term use the same axis as the brake term. I could instead reset torque once at the top of the loop, but setting it where braking is decided keeps each branch self-contained.

The plane has the same stale-torque problem when control is lost. It should get the same kind of reset, and its tests need a look too. The car test should accelerate and check motorTorque, then brake and expect zero. After running long enough to reverse, it should accelerate again and expect zero motorTorque with brakeTorque equal to BrakeForce plus the boost value.